The enums mark the end of their ranges with different sentinel names. Some use MAX and some use NUM_OF_OPTIONS, so every loop and bounds check has to remember which is which. The game-over popup should keep listing collected items and keep its Restart button working once these names are unified.

In GameOverPopup the collectible loop walks AdventureCollectibleType from Sheep up to, but not including, MAX. The enums across the project are moving to a single end-of-range sentinel, so MAX is going away here. I will bound the loop with the new sentinel and keep the strict less-than comparison. That only keeps the same range if the sentinel stays the last member, right where MAX sits today. I still need to check the enum declaration for that. If it were placed earlier, icons would silently drop. The same rename also reaches the palette, the sprite properties and admin command parsing.

The Restart button passes btnRestart_MouseDown straight in as the handler. The Menu button next to it already wraps a parameterless btnMainMenu_MouseDown in a lambda that discards the argument. The restart handler is probably also becoming parameterless, so I will wrap it the same way rather than add an unused parameter back. A check should confirm that collectibles still appear in enum order, with non-positive counts dropped, and that Restart still fires.